Fill operations in the spreadsheet run in the wrong direction. Choosing "fill across" produces a result that progresses down the columns. Choosing the other direction produces a result that progresses along the rows. This affects every fill routine, in both the core spreadsheet and the WPF control. Each fill should follow the direction the user picked, so that series and copied values land where they expect.

Each fill routine has the same setup. The outer bounds default to range.Top..range.Bottom and the inner bounds to range.Left..range.Right. The two are swapped when direction == FillDirection.Across. So for Across, the outer loop walks columns and the inner loop walks rows. That is the column-by-column layout a downward fill needs, and non-Across directions get the row-by-row layout. The test is simply inverted. I flip it to != FillDirection.Across in both places in every routine. Now Across keeps the defaults: rows outer, each row filled along its columns. Any other direction swaps to columns outer, filled down the rows. I prefer this to rewriting the loop bodies because it keeps the defaults and the swap blocks intact. Only the direction that triggers the swap changes.

The same pattern repeats three times in this file and three times in the WPF counterpart, and all must change together. Otherwise the two front ends disagree. Other fill code elsewhere probably shares the pattern and still needs a look. If FillDirection has more values than Across and Down, they now all take the swapped path, so I should check that is intended. The inner end variable is named roweEnd, which is unclear but harmless. Tests should fill a multi-row, multi-column range in each direction and check which axis the values progress along. They should also cover single-row and single-column ranges.